Some of the Timer1 code is harder to read than it should be. The channel A and B compare-output-mode helpers store the result in a throwaway local before returning it. The tick logic clears the OC1A/OC1B changed flags by way of chained temporary booleans. I want this tidied so the intent is obvious and nothing about timer behaviour changes.

In this file the two compare-output-mode helpers shift TCCR1A and put the result in a local named compareOutPutMatch, then return that local on the next line. Channel A shifts by 6 with no mask. Channel B shifts by 4 and masks with 0x3. The local adds nothing, and its odd capitalisation makes the code look as though more is going on than there is. I'll return the expression directly. The comments already explain why each value falls between 0 and 3, and they stay as they are. The shift amounts and the mask stay the same, so results such as 0xC0 giving 3 on channel A and 0xE0 giving 2 on channel B are unchanged.

Two tick routines elsewhere reset the OC1BChanged and OC1AChanged flags through changedB and changedA, where changedA is just a copy of changedB. Assigning false to each flag directly has the same effect. This is only a cleanup, so no new test is needed. Existing coverage of COM1A/COM1B decoding and of the changed flags after a tick should still pass unchanged.